The Find window only finds lines that contain the typed text literally, with an optional match-case toggle. The filter, notify and translate rule panes can already match with regular expressions, but Find cannot, so patterns such as "ERR(OR)?\s+\d+" cannot be searched for across the loaded log. Users want to be able to switch Find to regular-expression matching next to "Match case", with case sensitivity still honoured. An invalid pattern should give no results rather than crash.

Right now FindForm walks the tab's _mItemsCache, turns each item into text with Item2Text, and keeps lines where IndexOf(text, comparison) is non-negative. The comparison is Ordinal or OrdinalIgnoreCase depending on mMatchCase. The rule panes already have an mRegEx checkbox, so a "RegEx" checkbox beside "Match case" in the Find bar keeps the interface consistent.

I'll build one Regex before the loop rather than calling Regex.IsMatch inside it, so the pattern is parsed once per search and not once per line. Case sensitivity carries over: IgnoreCase when Match case is off, None when it is on. A malformed pattern makes the Regex constructor throw ArgumentException. I'll catch that and return 0, the same as the existing early return, so a half-typed pattern quietly yields nothing instead of an unhandled exception in a click handler. When the checkbox is off, regex stays null and the old IndexOf path is used unchanged, so plain searches behave as before, including characters such as "." or "(" being taken literally. Tests should check four things: a regex pattern matches lines a literal search would miss; Match case toggles case sensitivity in regex mode; an invalid pattern returns 0 without throwing; and literal mode still treats metacharacters as plain text.